Several reader tests seed `Lavoura` rows without a cost center. Those seeds no longer match what the data model expects of a lavoura, so the fixtures are probably rejected or end up in an unrealistic state. The tests should keep checking the same reader behaviour, while seeding lavouras that carry a valid cost center the way real data does.

Right now the H8 test's `lavoura(bool aberta)` helper seeds a `Lavoura` with year, farm, talhão, culture, safra, area and `Situacao`, but no `IdCentroDeCusto`. Both the open and the closed lavoura come from that helper. The other reader fixtures (OZ, DN, the other H8 file) build lavouras the same way. The cost center link is now expected on every lavoura, most likely as a required foreign key, so these seeds are probably rejected or leave dangling references. It still needs a look whether any reader query joins through it.

I'll seed one `CentroDeCusto` per test and have the helper assign its Id to every lavoura it creates, rather than creating a separate center for each call. The readers under test don't group by cost center here, so one shared row keeps the fixture small and changes no expected totals. I'm naming it after the talhão ("H8 Talhão") so it reads naturally. The other fixtures need the same treatment, and one also needs `PartidaContabil` to hang off a `LancamentoContabilEntity`. The test assertions themselves shouldn't move. What should hold is that open and closed lavouras still separate correctly and the existing expected values come out unchanged.